Several local names in the Lua loading code are misspelled or say little: a function handle spelled "luaFunciton", the two offsets for a packed file stored as "branch" and "branch2", and the looked-up pair called "start" even though it holds both ends. Anyone reading the packed-file index has to work out what these values mean. They should be renamed so the code reads correctly, with no change in behaviour.

The error-flush loop fetches the "ErrorLog" Lua function into a local spelled luaFunciton and passes it to CallFunction. The index parser decodes each entry by subtracting 55 from every byte, takes the name from the first size - 8 bytes, and then reads two Int32 values at size - 8 and size - 4. Those are stored in mLuaFileList as branch and branch2. Later the loader takes that pair back out as start, computes start[1] - start[0] as the size, and copies from mLuaBytes beginning at start[0]. So the pair is clearly a begin and end offset into mLuaBytes. The names branch, branch2 and start hide that, and the typo is a small distraction of its own.

I'm renaming them to luaFunction, begin/end and range. Every use is local to its block, so nothing outside these methods needs to change. The storage format and arithmetic stay exactly the same, and I'm not adding a struct for the pair because that would change the dictionary type. The "end" name is a plain C# identifier, so there is no clash. The same cleanup is going into LoginManager (loadStar, fileSteam and similar). An existing load of a packed Lua file and an error report through ErrorLog should behave identically afterward, and compiling cleanly is the main check.